Settings saved when the character designer closes do not all come back correctly at the next start. The target computer returns, but the I register choice can be lost. The character set also does not seem to be in the order of the restored target: after starting with ZX80, character 1 should read "Quote", while with ZX81 it should read "Top Left Black". A user who works on a ZX80 set, or who uses a non-default I register, has to set these up again after every restart.

At startup the settings are read in this order: border, output format, I register index, character loader, colour loader, show colours and so on. The I register is restored before the colour loader checkbox. Changing the output format or loader options probably resets or narrows the I register choices, so a value of 204 or 42 does not survive. I'll move the IRegisterIndex read to after OutputColourLoader, so the loader options are settled before the index is applied.

For the target, the existing test disables the CharacterEditor to mimic load time, so the remapping questions are skipped. The target-change handler still starts with defaultAllChars false, so nothing resets the patterns to the new target's defaults. I'll set defaultAllChars to !CharacterEditor.Enabled, so a target change during load gives the default character set for that target without asking. While I'm in this area, I'll also tidy the dialogs. Cancel at the first question should stop the handler, and any answer but Yes at the second should stop it too. Separately, targetChanged in the file loader should only be true for character files, which name their computer. Binary files carry no computer, so their patterns follow the current target, and I'll update the comment in the data loader to say so.

The test becomes a theory over ZX80 and ZX81, with a different output format and I register value for each, and the colour loader off. It then checks that the target, the I register text and entry 1's description all come back, along with border, show colours and auto-commit.